Log calls across the mouse updater pass bare integers such as 1 and 2 as the log level, and the logger accepts any int through an overload that just casts it to the level enum. A reader can't tell what "2" means without looking up the enum, and nothing stops an out-of-range number from slipping in. I want the logger to accept only named levels, so every call site says plainly whether it is an error or excessive/diagnostic output. Default logging behaviour should stay unchanged.

Right now CLogger exposes two writeLog overloads. One takes an int level that defaults to (int)eLogLevel.LEVEL_EXCESSIVE and simply casts it back to eLogLevel before forwarding. The other takes the enum. Almost every caller uses the int form with magic numbers. In this file that covers EnterBootloader's start and "Entering Bootloader......" messages, the "Enter Bootloader - FAILED" message after the 20-try loop, and the three detection messages in the updater-started handler. Because the int overload exists, the compiler accepts any integer, so a typo or an undefined value is accepted quietly.

I'll collapse the two overloads into one that takes eLogLevel and defaults to LEVEL_EXCESSIVE. That keeps calls with no level argument behaving as before. I don't want to keep the int overload marked obsolete, because its only job is to allow the magic numbers. I'm mapping 1 to LEVEL_EXCESSIVE and 2 to LEVEL_ERROR. The int overload's default already ties LEVEL_EXCESSIVE to the old implicit level, and the calls passing 2 are the failure and exception messages, which fits LEVEL_ERROR. I should still confirm the enum's numeric values so the mapping stays exact and each message keeps its current filtering.

Once the int overload is gone, every int call site fails to build, so the compiler lists every spot I have to fix. That includes the localization and registry fallback, the S19 processing and checksum paths, the state handler's exception catch, and both update forms' button and done messages. Any remaining call that passes a variable int would also need a look. There's no runtime logic to test. The useful checks are that the solution builds with no int call left, and that a sample error message and a sample excessive message still land in the log at the same levels as before.